Unit-type references are inconsistent across the design code. The same quantity goes by several names: HoleDiameter, BLKHOLE_DIAM, DIST_SHORT, DIST_LONG, LENGTH and others. I want every call site on one consistent set of unit categories, so that diameters, lengths, temperatures, areas and weights convert and display the same way everywhere.

In this file, the rule-description string for a diameter range formats both bounds through UnitsMgr with UnitType.HoleDiameter. Elsewhere, code formats the same kind of value with BLKHOLE_DIAM or DIST_SHORT. Lengths go through DIST_LONG, LENGTH or Distance, and temperatures through ExtTemperature. The unit types are being brought down to one canonical set (Diameter, Length, Temperature, Area, BulkWeight), so the old names need to go from every caller. Here that means switching both calls from HoleDiameter to Diameter.

I am only renaming the category, so the "F1" format and the rule stay as they are. The rule still needs both _MinDiameter and _MaxDiameter before it replaces the all-diameters text. Other files in the same sweep need the same replacement. After it, I should search for any remaining old names so nothing still depends on them. A test should check that a min/max diameter rule gives the same metric and imperial strings as before, with units on the maximum only.